When a different user edits and saves an existing potential customer, the record's creator is overwritten with that user. Saving an edit should change the edited fields but leave the original creator in place, the same way the creation date and time already stay fixed.

The save statement is keyed on CodePotentialCustomer. If the code already exists in tbl_OfficialPotentialCustomer it updates the row in place, and otherwise it inserts a new row. The update branch sets FK_tbl_OfficialPersonelCreator = @FK_tbl_OfficialPersonelCreator along with the editable fields. The form probably saves edits through Insert with the current user as creator, so any edit rewrites who created the customer. The creation time and date are already written only in the insert branch. Taking the creator out of the update SET list fixes the problem in the same way and leaves FK_tbl_OfficialPersonelFolowUp and the other fields updatable.

The parameter can still be supplied, because the insert branch needs it. I also update the comment so it says the creator is written only on insert. A test should insert a customer with the current user as creator, then save it again with a changed name and a different creator code, for example 9120. After loading, the new name should be stored and the creator should still be the original user.